Several networked methods carry a "Call" prefix, such as CallRpcStartRound, CallRpcEndRound, CallRpcIncrementScore, CallRpcChangeCameraTarget, CallCmdPickUpWeapon and CallCmdPickUpPistol. The networking layer expects every ClientRpc method name to start with "Rpc" and every Command method name to start with "Cmd", so these methods are probably rejected or do not behave as remote calls. Round start and end, scoring, camera retargeting and weapon pickup should work across the network again. Their names should match the existing RpcIncrementDeaths and RpcSetVisible.

In GameController, the round lifecycle (auto-start, time limit, between-round restart, HostEndRound) and the score limit check all go through methods marked [ClientRpc] whose names begin with "CallRpc". Movement and Shooting do the same for the camera target RPC and the two [Command] pickup methods. Their siblings RpcIncrementDeaths and RpcSetVisible already follow the convention. UNET's weaver requires the Rpc and Cmd prefixes on these attributes. A "CallRpc…" name also probably collides with the helper names the weaver emits. The fix is to drop the "Call" prefix so each name begins with the required one. I won't strip the attributes, and I won't add wrapper methods that keep the old names. Either choice would leave the mismatch in place or add clutter, and the convention exists for exactly this.

This is a rename across files, so every caller must move with it: HUDManager.HostStartEndRound, Health's respawn and death paths, ItemSpawner.OnTriggerEnter, Movement.Start, Shooting.Start, and the call from CmdPickUpPistol to CmdPickUpWeapon. The GameTests helpers and the scoreboard test also call these names. The method bodies stay identical, including the isServer guard and the scoreLimit check in RpcIncrementScore. The tests should still show that three score increments and two deaths produce the expected scoreboard row. They should also show that giving a weapon through CmdPickUpWeapon changes what the player holds.